Dropping a blot on the scene doesn't leave it where it was released. On release, the blot should stay at the drop point, and it should be possible to drag it off again. Slot areas must keep snapping held items to their slot point or to the area itself.

On drag end, HandleDragEnd calls TryToAttach(null, null, true). No desired position reaches the areas, so an area that would place the item at the drop point has nothing to use. I'll pass transform.position as the desired position, since it is where the item was let go. The catch is ActionAreaAttachSlot.PositionItem. Without a slotAttachPoint it uses desiredPosition ?? transform.position, and today that falls through to the area itself because drops send null. Once every drop carries a position, slot areas would start leaving items wherever they land. So the slot area should ignore desiredPosition and use the slot point or its own position, and its summary comment needs to match. Other overrides of PositionItem probably also need a check to confirm the new argument is what they expect.

In the bed test, I'll add a blot at (6, -3), drag it to (1, -0.5), and assert that its position is near the drop point. That point is probably over the bed's body area. I'll then drag it back to (6, -3), so the existing timing and frame assertions still run against an undisturbed scene.